The storage service only gives the system and job scopes their folders today. Starting a new roll or switching the current order tells no one: listeners of the roll scope never get the roll's folder or ticket, and listeners of the order scope never get the order's folder or the order. A backup that includes an order also hands order listeners a plain job-style storage with no order attached. Roll and order listeners should load from the right folder, with the roll ticket or order available, whenever production moves on. An order backup should carry the current order.

Right now StorageService subscribes only to GD.SystemProvider's LoadJobEvent and SaveJobEvent. It builds plain StorageEventArgs storages for the system and job scopes. The roll and order scopes have events, RollLoad, OrderLoad and OrderSave, but nothing raises a roll or order load when production changes. Backup builds one Storage from the backup directory and passes that same object to JobSave and, when orderName isn't null, to OrderSave. So an order listener gets a storage whose Info doesn't say which order it belongs to.

For rolls, the moment that matters is GD.Production.GenerateNewRollTicket. It replaces CurrentRollTicket and, as far as I know, raises no event I could subscribe to. So I'll add a public LoadRoll(RollTicket) on the service. It sets RollStorage to a Storage over RollStorageEventArgs with the ticket's AbsoluteDirectory and the ticket itself, then raises RollLoad. GenerateNewRollTicket will look up the service through ServiceExtensions.Services[ServiceType.Storage], cast it with as, and call it with ?. When no StorageService is registered, the new roll still gets its ticket and nothing else happens. For orders there is already a static OrderManagement.OrderChanged event, so I'll subscribe to it where the job events are wired. The handler raises OrderLoad with OrderStorageEventArgs built from order.Directory and the order. Because the event is static, it can fire when the service isn't registered, so the handler returns early unless IsRegistered.

In Backup, the order copy should carry the order. I'll give OrderSave its own storage: OrderStorageEventArgs over the backup directory with GD.Production.OrderManagement.Current. I'm using the current order rather than looking one up by orderName, because the current order's settings are the ones in memory, and that's what listeners would write. If orderName names some other order, the copy still reflects the current one. That is worth saying in the doc comment. The class summary also needs to mention the roll and order triggers.

The tests should pin down two things. First, after GenerateNewRollTicket, the storage passed to RollLoad is Storage.RollStorage, its Info is a RollStorageEventArgs whose Directory is the new ticket's AbsoluteDirectory, and its RollTicket is that same ticket. The test should restore the previous CurrentRollTicket afterwards. Second, after OrderManagement.Change, the OrderLoad storage carries the current order and its Directory. A following Backup with an order name must give OrderSave OrderStorageEventArgs holding that same order. The test should reset order management at the end so other tests aren't affected.